The lobby's friend-invite awards and game reminder configs are not available at runtime, so the Hall screens cannot look up invite award counts or the reminders for a given day. Make both load with the other Hall configs, and cover this with a test.

ClientConfigCustomizer registers the Hall group's configs one by one, such as SnatchTreasureConfig, SkillSlotConfig and BadgeLevelConfig. FriendInviteAwardsDataConfig and GameRemindConfig are not in that list, so ConfigManager.Instance.GetConfig for either type probably gives nothing usable. The fix is to register both under EnumConfigGroup.Hall next to BadgeLevelConfig. That matches how the other lobby configs are grouped, and it means they load and unload with the Hall group rather than sitting in a global or Match group.

The config test already reads loaded values, so I extend it. For FriendInviteAwardsDataConfig I check that GetFriendInviteAwardByID(2).invite_awards_count equals 300 and 1000 in that order. For GameRemindConfig I use Assert.Single on GetGameRemidByDay(0) and check the name is "Weekend cup". The method name looks misspelled, but callers use it as is. These values depend on the test data tables, which I still need to check.